In the parameters class, the methods that insert, edit and delete rows keep the row count from `clsConexion.EjecutarComando` in a local called `execute`. The name reads like an action, not a count of affected rows, and clashes with the Spanish naming used elsewhere in the class. I want the local renamed so the code reads plainly. The true/false results must stay exactly the same.

The insert method, `Editar` and `Eliminar` each call `clsConexion.EjecutarComando` and store the returned integer in a local named `execute`. They then return `execute > 0`, which means true when at least one row was inserted, updated or deleted. The comments beside those returns already describe the value as a number of rows. The name `execute` hides this, because it sounds like a verb or a flag. The rest of the class uses Spanish identifiers such as `RutaDisco`, `Resolucion` and `Eliminar`, so `filas` fits better than an English name like `rowsAffected`.

The change is only a rename. I use the same name in all three methods so they read alike. The calls, the OleDb parameters and their order, and the `> 0` comparison all stay the same, so the results cannot change. The local is scoped to each method, so nothing outside the class refers to it. Existing tests, if there are any, should still pass without edits. They should cover true when a row is affected and false when no row matches the `Id`, for both `Editar` and `Eliminar`.